The UI scripts carry small bits of syntactic noise: an explicitly typed lambda parameter where inference already works, a stray double semicolon, and needless verbatim `@` prefixes on argument identifiers. This is cleanup for readability and tidier compiler and analyzer output, with no change in behavior.

In UICashout, the CurrentGoldBuyer getter calls First on GameManager.Instance.Buyers with a lambda whose parameter is spelled out as BuyerPrice. The compiler can infer that type from the collection, so the annotation is noise. I will drop it and keep the predicate on price_index == goldBuyerIndex as it is. The line that sets buyerPriceTxt.text from CurrentGoldBuyer.price.ToString("n3") ends with an empty statement, `; ;`, which style analyzers flag. I will remove the extra semicolon.

The same kind of cleanup applies to the other panels. EnterLocationPanel and CheckEntryPanel pass `@args[0]` to JSON.Parse. The `@` there is only an identifier escape on a name that is not a keyword, so plain `args` compiles the same. All of these edits keep semantics. A test only needs to show that the project still compiles and that the buyer lookup and price text come out as before. First still throws if no buyer matches, as it does today.